Several UI scripts, including the sell-equipment item click handler, keep a freshly instantiated prefab in a local named gameObject. That name hides the component's own gameObject property and makes the code easy to misread. Rename these locals after what they actually hold.

In Click, the handler instantiates panelSellStatsEquipmentPrefab into a local named gameObject. It then sets characterItemEquipmentObject on the new panel's PanelSellStatsEquipmentPrefabScript and parents its RectTransform under the object found as "PanelMain", with worldPositionStays false. The behaviour is correct, but inside a MonoBehaviour the bare name gameObject normally means the component's own object. A reader can mistake which object is being configured. In the buy scripts this matters more, because this.gameObject is used right beside the local as beforeScreen.

I am renaming the local to panelSellStatsEquipment. That mirrors the prefab field name and reads clearly. I prefer it to writing this.gameObject everywhere, which only guards one side of the confusion. The logic stays the same: same instantiation, same component assignment, same parent lookup and layout flag. The sibling scripts (sell card, the buy stats panels, RefineScript, MineScript, PanelShowListToBuyScript) get the same treatment. There, the comments about the hidden property are dropped. A quick manual check is enough: clicking the item should still open the stats panel under PanelMain.